Picking an image in the command image selector changes only the preview (ImgCurrent). The selected command's small or large image is never updated, so the choice is lost. Choosing an image should apply it to the command, to the image slot the picker was opened for.

When an image button is clicked, the handler computes a flag and updates ImgCurrent. Before that update, it sends MsgType_CuiImageButtonClicked through ZwWpfHelp.m_MsgCenter with btn.objData and the flag. Nothing that applies images to the command seems to react to that id. The property panel's handler that sets CmdSmallImage and CmdBigImage on an ICuiCommand, and then refreshes the toolbox and popup images, is probably keyed to ID_MSG_PROPERTY_CMD_IMAGE_SELECTED. That handler is getting an lParam rule: 1 means small, 2 means large, anything else means both. So I want to keep the existing payload, btn.objData plus the flag, and only change the id. I will not add a second, picker-specific path. I still need to check that the flag's values line up with that rule. At least one branch sets it to 0, which the handler would treat as "both".

In the same file, I also want the colour setup to use Manager.GetManager() without the ZwRibbonBindings qualifier. I need to confirm that the short name resolves to the same ribbon manager, so the panel background colours still come from mgr.

A test should pick a small image and check that only CmdSmallImage changes. It should do the same for a large image and CmdBigImage. It should also check that the preview and the toolbox refresh still happen.